The UI tests push to the server in several hand-written ways. Some press back and then call the shared sync step, some tap the cloud icon and answer the alert themselves, and some swap the server address inline to simulate an outage. Because each test encodes its own navigation, a small change to screen flow breaks many of them. Every test should push its progress to the server the same way, with no leftover navigation before the push, so the suites stay short and easy to maintain.

In this file, each activity block ends the same way. The test taps "Done", checks the section's progress with Ticked (for example "2 of 3"), presses back, and then calls Sync() before asserting on ServerPlan(). Per its comment, Sync() already goes back to the business-plan overview when the cloud icon is not on screen, then taps the icon until the sync alert appears. So the explicit Do("back") only does what the helper will do anyway. It also ties each test to a fixed navigation depth that the helper is meant to work out. I'll drop that back step and keep the Ticked check, because it still confirms that the section page shows the expected progress before anything is pushed.

One edge case needs care. If the extra back already lands on the overview, Sync() goes straight to the icon. Without it, Sync() presses back itself. Either way the sequence ends at the same alert. In the brand-values block the test already goes back once for its own reasons before Ticked("3 of 3"). Only the second back, the one just before Sync(), is redundant.

The other suites need the same treatment. Places that tap "offline_ok.png" and then answer or assert the success message should call Sync(). The repeated pattern of pointing Http.BaseUrl at an unreachable port and restoring it in a finally block becomes one protected helper on the base class. The local ServerCompanyName lookup gives way to ServerPlan(email).CompanyInfo.Name. The failed-sync test still taps the icon directly, because it asserts SyncFailed and not success. The tests should keep checking the same server-side results: products, value rankings, channel flags, and completed activities.